Fillet and chamfer can only be done today by pushing raw command-line answers through the command_script tool, so callers have to know the FILLET and CHAMFER prompt order and option letters. Callers want to call fillet and chamfer directly as tools (entity_fillet, entity_chamfer), passing a radius or two distances plus two pick points. The trimmed lines and the new arc or chamfer line must come out the same as before.

Right now the fillet test sends "_.FILLET", "_R", "1", "5,0", "10,5" through command_script. The chamfer test sends "_.CHAMFER", "_D", "2", "3", "5,0", "10,5" the same way. That only works if the caller reproduces the prompt sequence exactly, which is a poor interface for an MCP client. I want entity_fillet to take radius, p1x, p1y, p2x, p2y, and entity_chamfer to take d1, d2 and the same four pick coordinates. Each tool then drives the command itself. The command-session helper sends each answer with Send. An answer goes to the command that Start began, and that command keeps the command line busy. So I am changing Send's default force from false to true, and Start stays unforced. The comment on Send will say this. I still need to check every other Send caller that relied on the old false default.

The tests should keep their geometric expectations so they show the new tools behave like the scripted commands. For the fillet with radius 1, handle 2A must end at 9,0,0, 2B must start at 10,1,0, and exactly one Arc must exist. For the chamfer with d1 2 and d2 3, 2A must end at 8,0,0 and 2B must start at 10,3,0. The Line count must be 5, which probably means the original lines are trimmed in place with their handles kept and one chamfer line added. Each call must also return ok as true.